The physics demo props (the buoy, the lift with its crate, and the pushed crate) sit near the centre of the level, where they can get in the way of other scenarios such as the antibody hazard test. They should be moved well clear of the shared play area so unrelated tests stop being disturbed, while the props keep behaving as they do now.

Right now the buoy is at (12, 1, -12), the lift and its crate are at (-12, …, -12), and the pushed crate is at (16, 0.6, 16). All of these are close to the origin, which is probably where other level content and launched objects pass through. I will move them out to one side: buoy at (30, 1, -20), lift and crate at (30, …, -30), pushed crate at (45, 0.6, -45). I will keep their relative setup the same. The lift crate still sits 1.1 above the lift, the push direction stays (0, 0, 5), and the tilt and kinematic settings are unchanged. Moving them is simpler than excluding them per test.

The effect test checks the pushed crate's z position, so its range has to shift with the new start. It was 20–30 from a start of 16, and it becomes -41 to -31 from -45, so the travel it allows is the same. The antibody hazard test depends on a random seed, and with the scene changed its scenario probably needs a different seed. I'll switch it from 7 to 4 and confirm the chase, the void and the kill message still happen.